The chart-drawing code and the Excel cell-formula helper contain casts that do nothing: values already of the right type are cast again. This clutters the code and hides where the casts that matter are. I want them cleaned up, with drawing and formula behaviour unchanged.

When drawing X-axis labels, the code wraps `XGroupWidth` in an `(int)` cast for the `Rectangle` width. When placing polyline points, it casts `j * XGroupWidth + leftwith1` to int. `XGroupWidth` is probably already an int, which is what the `Rectangle` constructor takes, so both casts change nothing. The products stay integer and the point X values come out the same. I keep the cast around `(i - 0.5) * XGroupWidth`, because that expression is a double and needs converting. I also keep the cast on the Y computation, which divides `DataContent` values. I should confirm the declared type of `XGroupWidth` before dropping its casts. If it were floating point, the label rectangle would stop compiling, and the point maths would need the cast back.

In `SetCellFormula`, the `as` conversion already yields a `Range`, so the outer explicit cast repeats it. I remove only that cast and leave the `as` conversion in place.

A check should confirm that the chart renders with identical label rectangles and point positions, and that cell formulas still apply.